The game manager script carries noise that makes it harder to read. Every log call is written out as UnityEngine.Debug.Log, and print is called as MonoBehaviour.print, even though the class already derives from MonoBehaviour. At the top there is a using System directive, and it is probably only the reason the explicit prefixes were needed. I want the file tidied so that logging reads the way it does in ordinary Unity scripts. Behaviour must not change at all: the same messages are logged at the same points, and the file still compiles cleanly.

Right now GameManager imports both System and UnityEngine. Its log calls are fully qualified as UnityEngine.Debug.Log in several places: the per-frame time-scale log in Update, the "Retry" log on the level-fail screen, and the "Cur Level Is _" log where CurrentLevel is parsed from the loaded level name. The print calls in the share handler, ForRatingPopup, ShowLCAd and ShowLFAd are all written as MonoBehaviour.print. My guess is that the qualification exists because System also contributes a name that would make a bare Debug ambiguous. That ambiguity probably comes from System.Diagnostics if a using for it was ever present. In any case the prefixes do not dodge any naming clash in this file, since System has no Debug type and nothing else declares print.

The cleanest fix is to drop the using System directive and then write the calls plainly as Debug.Log and print. An alternative is to keep System and add a using alias for Debug. That keeps the import, and I don't believe the class actually needs it, so I'd rather remove the root cause. print is an inherited static on MonoBehaviour, so an unqualified call inside GameManager resolves to the same method. Debug resolves to UnityEngine.Debug once nothing else contributes a Debug type.

The edge case is any other use of System in this file. Math, Array, Convert, DateTime, Action, String helpers or exception types would all stop compiling once the directive goes. I still need to scan the whole class for those, because only parts of it are in front of me right now. int.Parse and the string concatenation don't depend on the directive, since int is a keyword alias and resolves regardless. If something from System does turn up, I either qualify that single use or keep the directive and alias Debug instead. No other files should need to change.

There's no runtime behaviour to test here. The check is that the project compiles without ambiguity errors, and that the same strings appear in the console at the same moments: time scale every frame, "Retry", "share", "rate pop up come", "lc add", "lf add", and the current-level message.